After an online match ends and both players are back on the menu, a second matchmaking search can show the opponent under the name from the last match, not the name they have since chosen. The versus screen should always show the opponent's current name.

The test already plays a match against a second client and checks that we end up on "_GameScreen" with GameManager.instance.isFightingAi false. That covers the first match only. It does not cover what happens once players go back to the menu and search again. I suspect something holding the opponent's name outlives the match: a cached value, or state in a manager that survives the scene reload. So a second pairing can reuse the stale name. Where that state sits, and whether the Hero cleanup path is involved, still needs a look.

I'll extend this test so it reproduces the real flow. Through Ask, the other client returns to "AppodealDemo" and renames itself to Robin with the ChangeName popup. I confirm the rename took by expecting "Menu_HeroSelection/Name: Robin" once. Then this client loads the same scene and waits for ClientState.ConnectedToMaster before calling Search, because it may not be back on the master server right after leaving a match. Once the Versus window is active, I assert that Name2 reads "Robin", and I keep the final check that no exceptions were raised.